Every slot range indicator leaks material instances that stay in memory after the indicator is destroyed, so memory climbs as slots are created and removed. Each indicator should still fade on its own, but its material must be released when it goes away.

Today the setup reads `GetComponent<MeshRenderer>().material`. That getter already hands back a per-renderer instance. The code then wraps it in `new Material(...)`, stores that in `m_Mat`, and assigns it back to the renderer. The instance made by the getter is orphaned at once. The hand-made copy is never destroyed either. Unity does not collect materials with the object that uses them, so each indicator leaves two materials behind.

The getter's instance is already private to this renderer, so it gives the per-slot independence the comment promises. I keep it as `m_Mat` rather than making a second copy. Sharing `sharedMaterial` is not an option because fading one slot would then fade them all. Assigning `m_Mat` back to the renderer becomes a no-op, but it does no harm. I add an `OnDestroy` that destroys `m_Mat`. A test should create and destroy many indicators and check that the material count stays flat. It should also check that fading one slot leaves the others' colour unchanged.